Two DaFile objects that hold the same file content but in separate byte arrays get different hash codes. They then behave as different keys in dictionaries and hash sets. Equal files should produce the same hash code, and a missing FileData should still hash without error.

GetHashCode mixes FileData in through EqualityComparer<byte[]>.Default. For arrays that comparer works on reference identity, so the hash depends on which array instance holds the bytes, not on what is in it. If Equals compares FileData by content, which is probably the intent, two equal DaFile instances can report different hashes. That breaks the hash/equality contract and makes lookups in hashed collections fail. I still need to check how Equals handles FileData to be sure.

Hashing every byte would also be content-based, but files can be large, and computing a hash should stay cheap. The array length is a coarser value that equal contents always share, so it keeps the contract and costs almost nothing. A null FileData contributes 0. FileDataLength is still mixed in separately, as before. A test should build two instances whose FileData are distinct arrays with identical bytes and assert their hash codes match. It should also check that a null FileData hashes without throwing.